In the static initializer that fills the hex lookup tables, the two-digit strings for each byte sit in locals named `s` and `s2`. Those names do not say which one is the upper-case form and which is the lower-case form. Please rename them so the loop reads clearly, with no change in behavior.

The loop formats each index `i` twice, once with "X2" and once with "x2". Both strings are added to `HexToByteTable`, but the second only when it differs ordinally from the first, so that digit-only pairs are not added twice as duplicate keys. `ByteToHexTable[i]` is then packed from the first string's two characters. With the names `s` and `s2`, a reader has to look back at the format specifiers to see that the packed table uses the upper-case form. I will call them `upperHex` and `lowerHex`. The same kind of vague-name cleanup of `str` is probably being done in the exporters too.

This is purely a rename. The format strings, the ordinal comparison, the duplicate-key guard and the bit packing all stay as they are. The existing tests still need to show that both cases parse and that the packed characters stay upper-case.